The code-independent concrete and reinforcement enums (cement class, aggregate type, reinforcement class and reinforcement fabrication) are currently referenced as if they belonged to the ECEN code namespace, yet they describe general material properties, like the diagram type does. Our table converters and the ECEN concrete material still point at the ECEN-scoped names, so they no longer line up with where these types belong. Please update our model so every use refers to the general Material namespace, with no change in how stored text values are read or what defaults new materials get.

Today the table converters in SyneLin.MprlModel.Tables return types under GALVENO.StructModel.Libraries.Material.ECEN. ConvertConcCementClass gives R for "R", N for "N" and S for anything else. ConvertConcAggregateType gives Limestone, Sandstone or Basalt on an exact match and Quartzite otherwise. ConvertReinfClass gives B or C and falls back to A. ConvertReinfFabrication gives HotRolled on a match and Cold for anything else. Each one calls str.Equals, so a null string throws a NullReferenceException, as the doc comment says. The SIA and GFRP converters have their own suffixed types in their own sub-namespaces, and ConvertConcDiagramType already returns GALVENO.StructModel.Libraries.Material.ConcDiagramType with no code prefix.

The problem is only about where these four enums live. ConcCementClass, ConcAggregateType, ReinfClass and ReinfFabrication are general material concepts, the same kind as ConcDiagramType. They belong in GALVENO.StructModel.Libraries.Material and not under ECEN, so every fully qualified reference to Material.ECEN.X for these names has to become Material.X. I will keep the fully qualified style this file already uses. Since the SIA and ECEN namespaces are both in scope and hold related names, adding a using and writing short names would hide which type is meant. The explicit path also matches how ConcDiagramType is written right next to these methods.

Behaviour must stay the same. Member names (R, N, S, Limestone, Sandstone, Basalt, Quartzite, A, B, C, HotRolled, Cold) stay as they are, so the string mapping and the fallbacks do not change, and the null case still throws. I do not touch the SIA and GFRP converters. I need to check that the underlying numeric values of the enums did not shift with the move. If anything stores these values as integers rather than through these string converters, a reordering would quietly change how saved data is read. That needs a look in the library definition.

Other code has to follow. The ECEN concrete material class in SyneLin.MprlModel.Mat.Concrete has a cementClass field and an aggregateType field, plus the CementClass and AggregateType properties and the constructor defaults (N and Quartzite), all typed against the ECEN names. They all need the general namespace. Another file in the Tables namespace uses short names and imports both Material.SIA and Material.ECEN. It needs using GALVENO.StructModel.Libraries.Material so these short names still resolve. After that I should check that no same-named type is left in ECEN that would make the names ambiguous. The reinforcement material class probably holds ReinfClass and ReinfFabrication fields as well, and I will search the project for every remaining Material.ECEN.ConcCementClass, ConcAggregateType, ReinfClass and ReinfFabrication reference.

One wider risk is serialization. The project has a DataContract namespace. If any of these enums cross a data contract or get saved with type-qualified names, moving them could change the contract or break loading older files. That probably needs checking before I call the move harmless.

Tests should pin down that each converter still maps every known string to the same member and that unknown text falls back to S, Quartzite, A and Cold respectively. A null input should still throw. A newly built ECEN concrete material should still default to cement class N, aggregate type Quartzite and diagram type Nonlinear, with stone diameter 0.016. If files can be saved and reloaded, a round trip of a material with non-default cement class and aggregate type would confirm that the persisted values survive the move.